Callers of caminhoObjeto and validaPadraoNome must pass every argument, even when they want the usual values. For caminhoObjeto that is the logical repository and no server; for validaPadraoNome it is a required name with no spaces or quotes. These calls should allow those trailing arguments to be left out, so that call sites are shorter.

Today caminhoObjeto asks for repositorio and servidor on every call, and validaPadraoNome asks for obrigatorio, aceitaEspaco and aceitaAspa. Most callers probably pass the same values each time: RepositorioObjeto.Logico with an empty server, and a required field that rejects spaces and quotes. The same tidy-up is being done on fnPovoarCombo and the mensagemFennotra overloads. I make the trailing parameters optional, with those values as defaults, and do not add new overloads. Overloads would grow the API surface. The mensagemFennotra overloads already show how easily they multiply.

Existing calls keep compiling, and they behave the same because they pass every argument explicitly. Callers in other assemblies only pick up new defaults after a recompile, since the defaults are baked in at the call site. I still need to check that no other caminhoObjeto or validaPadraoNome overload becomes ambiguous. A test should call each method with and without the trailing arguments and check that the results match.